Rebinding a figure to an export definition breaks the other skinned renderers in the list. Any renderer other than the main body, such as a garment or an eye with its own shorter bone list, ends up with the body's full bone array and bind poses. Its bone weights then point at the wrong bones. Each renderer should keep its own bone list and get exactly one correct bind pose per bone.

Right now the rebind loop walks `renderersToReBind` and gives every renderer the same treatment. It fills `bindPoses` by index over `currentBones`, using `currentBones[i].worldToLocalMatrix * smr.transform.localToWorldMatrix`, and then sets `smr.bones = currentBones.ToArray()`. The existing comment assumes `currentBones` and `bindPoses` line up because new bones were appended to both. That only holds for `skinnedRenderer`, the one whose list gained the new bones. A renderer whose bone list is just the hip has bone weights that index its own list. Handing it the body's list remaps every weight to the wrong bone and leaves it with too many bind poses.

The fix is to pick the list per renderer. `skinnedRenderer` uses `currentBones`, and every other renderer uses its own `smr.bones`. The bones are the same transforms, already moved, so recomputing bind poses from them still captures the offsets as rest pose. I rebuild `bindPoses` fresh at that renderer's length each time rather than overwriting a shared list by index, which avoids leftover or out-of-range entries. The test should add a renderer bound only to the hip, rebind, and check that its bones stay `[hip]` with exactly one bind pose equal to `hip.worldToLocalMatrix * patch.transform.localToWorldMatrix`.